Several integration tests are flaky. Some read log or cookie files while the app's log writer still holds them open. It opens its files exclusively, so the read throws an IOException and the test fails at random. Other tests use fixed sleeps or short timeouts that are too tight on a slow machine: the unobserved-task crash check, the process-kill wait after a version-comparison error, and the slideshow resume check. When WaitFor times out, the message says little about what the app was doing. The suite should pass reliably and give useful output when it does fail.

Right now the crash-logging test polls with File.Exists(fatal) && File.ReadAllText(fatal). While the app's logger has the file open exclusively, ReadAllText throws IOException. That escapes WaitUntil and fails the test even though the text would have shown up a moment later. The cookie check and the log test's loop have the same pattern. I'll add a static helper, AppSession.TextOf, that returns the file's text, or an empty string while the file is missing or locked. Polling callers then just retry. Empty is the right fallback because every caller only checks Contains or equality against non-empty text.

The unobserved task crash also runs GC.Collect and WaitForPendingFinalizers only once and then waits. If the Task isn't collectable on that pass, the UnobservedTaskException never fires and the wait can't succeed. Repeating the collect inside SpinWait.SpinUntil with a 30-second bound fixes that. The slideshow test does the same kind of thing: it sleeps 1500 ms and asserts the title changed, so I'll spin for up to 10 s instead. The wait on Device.Ended after the version-error dialog goes from 5000 to 20000 ms, because killing the process can take longer than that. Two login checks use Assert.Contains on raw screen output. The Shows helper is already used elsewhere for login_error_message, so I'll switch them to it for consistency. It probably also waits for the text to appear, but I need to check that.

For diagnosis, WaitFor's failure message will include the last 40 lines of Device.Lines, so a timeout shows what the app logged. What the tests should pin down is unchanged: every assertion still checks the same content. Only the timing tolerance and the handling of locked files change. I still need to look for other places in the suite that read app-written files directly.